On the change-password page, the "passwords do not match" warning shows up but does not stop anything: tapping Change password still sends the new password even when the confirmation differs. A mismatch should block saving and tell the user the passwords must match.

Right now ChangePasswordsButton_Clicked shows the saving indicator and calls App.DataService.ChangePassword with the current and new entries' text, without ever comparing the new password to the confirmation. Its own summary says outright that the mismatch warning does not block saving. So a user with a typo in one field can end up with a password they never meant to set. The fix I want is a guard at the top of the handler: compare _newPasswordView.Detail.Text with _confirmPasswordView.Detail.Text, and if they differ, show App.ErrorImage with AppResources.PasswordsMustMatchMessage for 2000 ms and return before ShowLoading. That way no loading dialog is left hanging. The comment needs updating to match.

The comparison uses Equals on the new entry's Text, so a null there would probably throw. The surrounding try most likely handles that, but it's worth a look. The account test should type a correct current password with mismatched new and confirmation values, tap Change password, expect "The passwords must match.", and confirm the old password still signs in. After that, matching the confirmation with a wrong current password should still produce the server error.